In GoalAttack mode, when the target is met a harder round starts and the popup slides in again. The popup should pause in the middle of the screen every time it appears, not only the first time. The comment on the GoalAttack check is also wrong and misleads readers.

The _RectOver popup moves down by ScaleY(10) each step. It stops at the centre only when count == 0. That counter is shared with the goal popup animation. When the goal popup has left the screen, the code sets _RectGoal.y back to -height, clears _isDown and clears isShowingPopup, but it never sets count back. After the first showing, count is probably no longer 0. So when GoalAttack calls ResetAgainGame and the popup shows again, the centre pause is skipped. I could give each popup its own counter, but the shared counter is how the code already works. The smallest fix is to set count = 0 in the same place that finishes the goal popup. I must not set it earlier, or the pause could fire again while the popup is still animating.

I'll also fix two comments. The comment at the pause check should say where count gets reset. The GoalAttack comment claims the game resets whenever a second passes with no goal. In fact the check is _BallScored == 0, which means no more goals are needed. A test should play two GoalAttack rounds in a row and confirm that the popup pauses at the centre both times.